Reading the X11 clipboard through xclip hangs the application forever when the clipboard contents were put there by this same program. A paste or clipboard check should never freeze the window; if no answer comes within a short time, it should act as if the clipboard is empty.

ReadX11Clipboard starts xclip and copies its standard output to a MemoryStream. It then calls WaitForExit with no limit and returns the bytes only when the exit code is 0. When our own window owns the X selection, xclip asks the owner for the data. The answer would have to come from the window's thread, and that thread is the one blocked here, so the read never ends. That is a deadlock. Making the synchronous CopyTo time out is not straightforward, so I start the copy with CopyToAsync and call WaitForExit(1000) instead. If xclip has not finished within a second, I kill it and return null, the same result the method already gives for an empty clipboard or a missing xclip. The doc comment gets updated to say so.

If xclip does exit in time, I wait on the copy task before reading ExitCode, so the output is complete before it is used. Killing the process should also end the pending read, since the pipe closes. Callers probably treat null as "nothing to paste", but that still needs a look. A test should cover the self-owned clipboard case: the call must return null within about a second instead of blocking. It should also check that a normal external clipboard still comes back intact.